Enemy-name matching in chat misreads compound names. "2 giant sapsuckers" also counts a separate "giant". "hoarding bug" is also taken as "hoarding" on its own. This wrongly flags or fails to flag real messages, so callouts seen from the ship get judged wrongly.

Found currently returns every term that HasTerm finds in the lowered message. A message naming "hoarding bug" therefore also yields "hoarding" as a second, distinct name. The count parser has the same flaw. It matches "2 giant sapsuckers" and records the sapsucker count, but the text stays intact, so a later pass over a shorter name such as "giant" can match inside the same span and take the count as its own. That would make a true count look false.

For Found, I keep each term only if it is still present after every longer found term is replaced with a space. I blank the longer names rather than just dropping any term that is a substring of another. That way "no giant" elsewhere in the message still counts as a real mention. In the count loop, I overwrite each accepted match in `lower` with spaces of the same length, so later match positions stay valid. A test should cover three cases: "2 giant sapsuckers, no giant" passes with two kiwis, "3 giant sapsuckers" is caught, and "a hoarding bug inside" passes.